The treasure chest page is hard to read because of confusing names. The helper that finds the first vehicle the player does not yet own is spelled as if it were about cats. The loop that wires up the chest buttons calls its per-iteration copy of the index `num`, which collides with the class's own `num` field. The reset code builds a local list with that same name before assigning it to the field. Clear these names up so the code reads correctly and the two `num`s are not confused, without changing any behaviour. The same kind of cleanup is going on in the other panels.

In TreasurePage the chest buttons get their listeners in a loop that copies `i` into a local before capturing it. That copy is correct, since each lambda needs its own index. The trouble is that the local is called `num`, and the class also has a `num` field, a List<int> that the reset code sets to { 3, 4, 5 }. In the reset, a local `List<int> num` shadows the field and is then assigned through `this.num`. Separately, the public method that returns the first unowned entry in `GameManager.Instance.data.Cars`, or -1 when all are owned, is named `UnLockFristCat`. "Cat" is a misspelling of "Car", and every call site in the 200-coin prize branch repeats it.

I rename the loop local to `index` and keep the copy-before-capture pattern and its comment as they are. In the reset I assign the new list straight to `this.num` and drop the shadowing local. I rename the method to `UnLockFristCar` and update its three uses in the prize branch: the condition, the sprite path, and the `NowCar` assignment. I leave "Frist" alone because it is a separate misspelling. Fixing it too would widen the rename, and the cat/car mix-up is what actually misleads a reader. The method is public, so I still need to search the rest of the project for other callers, and possibly for string references such as inspector or UI event bindings, before renaming it.

Nothing should change at runtime. The prize branch still calls the method three times, just under the new name, and each chest button should still open its own box. The useful checks are that the project compiles with no dangling references to the old name, and that clicking each chest passes the right index to `BoxOnClick`.